When the news canvas is built in the test host, its end-of-news message never appears: reading the news to its end shows nothing, so tests cannot check the closing line or step back and forward through it. The news screen should show its last message like the real scene.

The host spawns each canvas controller on a fresh GameObject and then wires scene parts into specific controllers. It handles HomeCanvasController through HomeArt and PrologueCanvasController through Nest, but nothing is done for NewsCanvasController. Its text field, named DrowText, is left unset. So when OnClickEnd plays out the final message, the text has nowhere to go, and the closing line never reaches the screen. That field name is unclear, but it is what the controller expects, so I match it as it is.

The fix is a single branch that creates a LastMessageText part under the canvas's transform and assigns its UI Text to DrowText using the existing Part and Set helpers. This mirrors how the other canvases are wired, and it avoids a special case inside the controller. A test should run OnClickEnd and wait, then check that "だが、木村はまだ何かを隠している…" is on screen. After OnClickLastMessageBack it should check the line is gone, and then confirm that OnClickLastMessageNext moves on to the review dialog or the next episode.